When the game's time scale is set to 0, the audio misbehaves. The music track and the paddling and roll sound effects count their play time by dividing scaled frame time by the time scale, so a scale of 0 breaks that timing: tracks get cut short or skipped. Music and effects should keep playing normally while time is frozen. Also, with sound effects off, a roll sound currently leaves an empty object behind; the whole object should go. A random first music track should be able to be any track, including the last.

Today the jukebox coroutine, PaddlingSfx and RollSfx all count elapsed playback as Time.deltaTime divided by Time.timeScale. That turns scaled time back into real time under slow motion, but at a timeScale of 0 it divides by zero, so the wait loop ends at once and the track or effect moves on or the object is destroyed. The comments in the code already admit this. Counting Time.unscaledDeltaTime instead gives the same real-time behaviour in slow motion and keeps going when time is frozen, which beats guarding against zero as a special case. Separately, the randomized first track uses Random.Range(0, tracks.Count - 1); the int overload excludes the maximum, so the last track can never come first. The upper bound should be tracks.Count.

RollSfx, when Constants.Sfx is off, currently calls DestroyImmediate(this), which removes only the component and leaves the GameObject behind. Destroying gameObject instead removes the object itself, so the test should check that the object is gone rather than look for missing components.

In the tests, the racing music check has to accept "YakinRun-Solo" as a possible first clip now that the last track can come first. I set timeScale to 0, run two frames, and check that the clip name has not changed. For sound effects I create a roll sound while frozen and check that the object still exists and the paddling clip stays the same. I reset timeScale to 1 before moving on, so later steps are not affected.